The EditorWorkspace partial files no longer line up with the editor libraries they build against, and the workspace does not compile. Each file needs to use the current names and namespaces from the editor libraries so the editor builds and the progress-reporting feature keeps working.

In this part of EditorWorkspace, the progress reader field is declared as StatusEndpoint.StatusEndpointPublisher, with a partial qualification that leans on SyvoDor.Editor.Connector being imported. One other partial file now imports SyvoDor.Editor.Connector.StatusEndpoint directly, so this file should do the same: add that using and name the type as plain StatusEndpointPublisher. That keeps all the partials consistent, and it probably also avoids ambiguity now that StatusEndpoint is also a namespace segment. Fully qualifying the type would work too, but it is noisier.

The field's nullability and its pairing with _progressReaderId stay as they are. Nothing in the behaviour changes. The check is that the project builds, and that the progress settings and progress refresh paths still create and dispose the publisher. I still need to confirm that no other name imported in this file clashes with the new namespace.